When the tagged player sits under a scene container, interactables measure distance and line of sight against the container's root instead of the player. The player's own collider can also block line of sight. Interaction should target the tagged player itself and ignore its own collider.

Right now, once FindPlayerByTag finds the tagged object, the code stores transform.root, and OnTriggerEnter stores other.transform.root in the same way. The old comment explains why: the tag might be on a child. But when a level container holds the player, the root is the container, so distance, line of sight and player lock all use the container's position. The line-of-sight raycast tries to avoid the player's own collider by stopping 0.1 short of it. A CharacterController capsule reaches well past 0.1 from the player's pivot, though, so the ray hits the player's own collider and reads it as a blocker.

I'll store the tagged transform itself in both places, and I'll use the raycast's hit so that a first hit whose transform IsChildOf _player counts as clear. Walking up to find "the player" isn't reliable, so I'm not doing that. Separately, reset should re-add the interactable to InRange if it is still in range. The new test puts the player under an offset container, gives it a CharacterController, and places a line-of-sight interactable 2 units ahead. It should show the prompt and fire exactly once when E is pressed.